There is no check on how the garage's Interior window treats the second steering wheel. A player who taps it while it is locked should see the tip "Change the interior in the garage's Interior panel". Once it is unlocked, tapping it should equip it and save that choice. On the next launch the window should still show it as the current wheel, so tapping the first wheel switches back. A test should cover this whole path so a regression is caught.

The existing tests in this class drive the game through ToGarage and the BtnInterior button, then read either the printed UI or the save file. Nothing yet covers a locked wheel's tip, equipping an unlocked one, or the choice lasting across launches. I build one command sequence, tapSecondWheel, that opens the panel and taps InteriorList/InteriorItem#2, and reuse it. The first run also shows TipsWindowDialog/UIWindow/Txt1 so I can assert on the tip text. In the game, that wheel comes from day 7 of the sign-in, which needs a video, and no ad is ready under test. So I do not play through it. I set InteriorSaveDatas[2].IsUnlock directly through SaveFile.Change. I assume index 2 is the same wheel as the second list item, and that needs a check.

After the second run I read CurrentInteriors[InteriorType.Steer] and expect 2. A third launch then taps InteriorItem#1 and expects 1. That step is the real check on persistence. If the window did not hold the saved wheel as its current choice after a restart, tapping the first wheel might do nothing. I take each value from the save file rather than from the UI, because the save is what survives between launches.